The station exchange files do not say whether an auditorium record is active or deleted. When an auditorium is removed on one side, the receiving side cannot tell, so deletions are lost in the exchange. The numeric auditorium code is also stored as its own field, separate from the text code, and the two can drift apart. I want the deletion state written into every auditorium row, in the same place in the layout as in the other station-side files. I also want the numeric code always to follow the text code, so records round-trip through the CSV intact.

Today the auditoriums DTO writes its CSV columns by FieldIndex. DtoID is 1 and AuditoriumName is 2, then AuditoriumCode, RowsCount, ColsCount, Station, OrganizerOrderProperty, LimitPotencialProperty, CreateDate, UpdateDate, VideoControl and ExamFormInt follow up to 12. DeleteType is a plain int with no CsvColumn, so a deleted auditorium goes out looking just like a live one. AuditoriumCodeInt is a settable int that nothing ties to AuditoriumCode. It is also compared on its own in the change-detection chain, so two records with the same code can still count as changed.

The exchange format needs a deletion flag right after the id. The stations and workers DTOs are being shifted by one at the same time, freeing index 2 in each, so I put the flag there here too. That keeps one consistent layout, and it is why every index from 2 up moves by one. Appending the flag at the end would keep the old indices, but it would break that consistency across the files, so I shift instead. Any reader or writer of these files that assumes the old positions still needs a look.

For the flag I add a computed Int32 property marked XmlIgnore, so it does not show up in the XML form. Its getter returns 0 when DeleteType is None or NonDelete and 1 for anything else. Its setter maps 0 to NonDelete and any other value to DeleteType.Auditorium. To write that cleanly I retype DeleteType from int to the DeleteType enum, matching what the workers DTO already uses. Callers that assign or compare it as an int will need casts. XML serialization of an enum probably writes names rather than numbers, so existing XML data is worth checking. The DeleteType equality check in change detection keeps working.

The mapping is lossy, and I accept that. None comes back as NonDelete after a round trip. Any specific delete type other than Auditorium comes back as Auditorium. The file only carries active-or-deleted, and on import an auditorium row's deletion is by definition an auditorium deletion.

AuditoriumCodeInt becomes get-only. It parses AuditoriumCode with Int32.TryParse and returns 0 when the code is not a number, so "0105" yields 105. A null or non-numeric code yields 0 rather than throwing. I mark it XmlIgnore, and I drop its line from the change check, because AuditoriumCode is already compared there and a derived value adds nothing. Any code that assigned AuditoriumCodeInt directly will stop compiling and has to set AuditoriumCode instead.

The test should write an auditorium with the export description and read it back: '#' separator, no header line, EnforceCsvColumnAttribute on. It should check the column order, with the deletion flag second and 0 for NonDelete. The name should contain the separator character so quoting is exercised, and every field should come back unchanged, dates, VideoControl and ExamFormInt included. Useful extra cases are a deleted record writing 1 and reading back as DeleteType.Auditorium, and AuditoriumCodeInt following the code after a round trip.